The bet/draw handler in the BrateLix local server code is hard to follow because its locals have meaningless numbered names: strArray, strArray2, list4 through list8, vo2, str3, strArray4. Anyone reviewing how a drawn item's id and star level are picked, or what gets sent in the bet notice, has to trace each variable back to where it is filled. The locals should be renamed so each name says what it holds: star values, star weights, goods ids and weights, skills, the goods fetched after the draw, and task flags. Behaviour must not change.

The handler splits config.star and config.starpro on commas into two arrays. It walks config.goodsList and builds four parallel lists: goods ids, integer probabilities, skills and skill probabilities. For each of num draws it calls get_rand on the probability list and uses the returned index into the id list. It then calls get_rand on the starpro array and uses that index into the star array. The result goes to give_goods, and the new UID is pushed onto list. Afterwards getPlayerGoodsList(list) fetches the results. Any item whose star is above NOTICE_MIN_STAR triggers a bet notice carrying the item's JSON, and the fetched goods are returned along with task checks.

The problem is only naming. Every step pairs a weight collection with a value collection by index, and with names like strArray2 and list5 it is easy to mix up which one is weights and which is values. I'll use stars and starPros, goodsIds and goodsPros, skills and skillPros, betGoods for the loop variable, gotGoods for the fetched list, and goodsJson for the notice payload. These names follow the config fields (star, starpro, skill, skillpro) so the link to the data source stays visible. The else branch builds its task flag array as strArray4 while the num == 10 branch already calls it taskFlags. The two declarations sit in sibling blocks, so reusing taskFlags in the else branch does not clash.

I'm choosing to rename in place rather than restructure, for example into a list of (id, weight) pairs or a helper that draws one item. Restructuring would change how get_rand is called, and it is overloaded for both a List<int> and a string[]. That would turn a review-only edit into a behavioural one. The skill and skillpro lists are filled but not read in the part of the loop I'm touching, and skill_id stays 0. I'm keeping them as they are and only giving them readable names. Whether they should drive skill selection is a separate question.

Before picking each name I need to check it does not clash with anything in scope. list is the existing list of UIDs and num is the draw count. stars must not shadow the per-iteration string star, and it doesn't, because the names differ. Nothing outside this method should reference these locals, so no other file changes.

There is no behaviour to pin down beyond what already exists. Any test should show that, with a fixed random source, the same goods ids and stars come out as before for a single draw and for ten draws. It should also check that notices fire only above the star threshold with the same payload, and that both task-flag branches still pass the same flag arrays to CheckTask.